The file table trips over three cases. Hashing an empty file fails, because memory-mapping a zero-length file is rejected. A packet that claims a huge file count makes us reserve a very large list before reading it. Looking up a file ID by a relative or differently-written path misses entries stored under the full path. All three should just work.

The content-hash path reads the file length and always memory-maps it with `MemoryMappedFile.CreateFromFile`. A capacity of zero is not allowed there, so empty files probably throw, where they should hash like any other content. I'll check for `fileLength == 0` first and hash an empty byte array through the existing `GetHash` overload, then return. That gives a stable hash with no special sentinel. The packet reader takes `count` straight from the wire and sizes `StructList<int>` from it. I don't want to reject large counts outright, because the loop still reads `count` entries. Instead I'll cap only the initial capacity at `ReferencedContentHashesByFileID.Count + 1`, and the list can grow if it really needs to.

`GetFileID` looks up `ReferencedContentHashesByPath` using the caller's raw string. Entries there are probably keyed by full path, so I'll first map through `PathToFullPathMapping` and fall back to `Path.GetFullPath`. Other lookups by path may need the same normalization, which still needs a look. Tests should cover three things: hashing an empty file, a packet with a large count not over-allocating, and relative and absolute paths giving the same ID.